The input controller that routes CAD commands no longer matches the drawing's selection API. It still calls the old names for clearing the selection, reading the current selection, finding the last visible entity and picking the nearest entity from hit candidates, and it uses the old enum name for a single-pick result. The layer-manager type it builds for layer-pick commands also needs to resolve to one type without doubt. The controller should use the current API so the project builds again, and selection behaviour must stay exactly the same as before.

The controller uses the engine's selection service in several places. A drawing tool started by the user (announce set) clears the selection first. The two cancel keywords clear it and reset the command with the select prompt restored. "Previous" hands the entities already flagged as selected to the command and never appends. "Last" searches only visible entities through engine.IsEntityVisible and wraps the result in a one-item list, or passes an empty array when nothing is found. SelectObject collects candidates at pixel tolerance, converts the tolerance to world units as MathF.Max(1f, PickToleranceScreenPixels) divided by ZoomScale, and lets the selection service choose the best candidate. All of these calls go through ClearOf, GetSelected, FindLast and PickBest.

The selection service has been reworked across the codebase. Other callers now go through methods such as SetSelectionRange and ResetSelection, so the old single-purpose names this controller relies on are probably gone or renamed. The controller needs DeselectAll, GetSelectedEntities, FindLastEntity and PickEntityAt. The result kind for one picked entity is now CadSelectionResultKind.Picked instead of Pick. It shows up in two places: the polyline tray shortcut, which sends a single new polyline straight to the command, and the normal DeliverSelection path. Both must change together, otherwise the commands see the wrong kind.

I rename each call site one for one and do not reshape the logic. I could wrap the old names in small helpers inside the controller, but that only hides the API change and leaves two vocabularies in place. Arguments and their order stay the same: the entity list first, the visibility predicate for the last-entity search, and point, candidates and tolerance for the pick. The comments in SelectObject name PickBest, so I update them to the new method name to keep them accurate.

CreateLayerPickCommand declares the action delegate and creates a LayerManager with a bare name. A second type called LayerManager is probably reachable from this file now, so the short name becomes ambiguous or resolves to the wrong type. I qualify both the delegate parameter type and the local as global::Geometry.LayerManager. That keeps the closure sharing one manager instance across all picks in a command. Adding a using alias would also work, but it is a file-wide change for two mentions. I also need to check that LayerPickCommand and whoever supplies the layer actions expect the Geometry type and not the other one.

A few edge cases have to keep working. When "Last" finds nothing, it still sends an empty list, which leads to the "no last object" message. The tray path still returns early when exactly one polyline candidate exists. The tolerance floor of one pixel is unchanged, so a zero pixel setting at zoom 4 still gives 0.25. Unannounced tool switches still leave the selection alone. I also need to check any other uses of CadSelectionResultKind.Pick in commands that branch on the result kind, since they have to compare against Picked.

The tests should cover the following:
- Starting a drawing tool with announce clears all selection flags, and a silent switch does not.
- The cancel keywords deselect everything.
- "Previous" delivers exactly the flagged entities with append false.
- "Last" skips invisible entities and returns an empty list when none are visible.
- A single pick is delivered with the Picked kind both through the tray shortcut and through normal selection.
- The pick chooses the same entity as before at a given zoom and pixel tolerance.
- A layer-pick command runs its action with a Geometry layer manager shared across repeated picks.